The shim class for CrosstabCellBase no longer compiles against the reporting assembly. Several property types it names (PropertyAlignmentHorizontal, PropertyFillingExt, PropertyFontExt, PropertyFrameExt and PropertyOutputFormatterBase), and the IDomItemWithConditionalFormatter interface used for binding, have moved from evrilix.Reporting into evrilix.Reporting.Dom. Tests that detour these getters and setters, or that bind a cell to that interface, cannot build until the shim refers to the types at their new location. The shim's behaviour should stay exactly as it is, with every detour keeping its name and its effect.

Today the shim spells out each property type with its full namespace, as in evrilix.Reporting.PropertyFontExt. That name appears three times per instance detour. It is the generic argument of the Func or Action delegate the test assigns. It is the second type argument to Uncurrify. It is also the Type passed to SetShimPublicInstance, where it serves as the return or parameter type when the runtime looks up get_Font, set_OutputFormatter and the other accessors. Bind takes an IDomItemWithConditionalFormatter and passes it as the third generic argument to ShimRuntime.Bind. All of these point at evrilix.Reporting, which no longer holds these types.

The cause is that the types moved into evrilix.Reporting.Dom. Neighbouring shims are being updated for the same move. The ObjectBase shim now names PropertyAnimation and PropertyBookmark under Dom. The drill-down parameter shim now names ReportParameterValueType under Dom. A different event-args type moved into evrilix.Reporting.DataProviders instead, so I can't assume every type from the old namespace landed in Dom. For each type I update, I check where it now lives in the assembly.

I'm keeping the fully qualified form and writing evrilix.Reporting.Dom.X rather than trimming it to the bare name, even though the shim already sits inside evrilix.Reporting.Dom.Fakes and a short name would probably resolve. The rest of the file qualifies the delegate and Uncurrify types this way, including CrosstabCellBase in the Uncurrify arguments. Keeping the same style avoids any chance of a short name resolving to a different type somewhere in the enclosing namespaces.

The lookup types matter more than the delegate types. The compiler catches a wrong delegate generic argument. A wrong typeof passed to SetShimPublicInstance only fails when the runtime tries to find the accessor, because the return type has to match the real getter exactly. So I update the typeof arguments together with the delegate declarations. The instance detours and the AllInstances static ones have to be done together too, because both name the same types for the same accessors. The OutputFormatter setter lists typeof(void) as its return and the formatter as its parameter, and only the parameter type changes. The method names and the 20 in ShimMethodAttribute stay as they are.

I also want to search the rest of this file and the other shims for any remaining evrilix.Reporting. prefix on a moved type. Comments and doc cref attributes need the same search. The DataProviders event-args shim, for example, still mentions the old namespace in a param doc comment. That doesn't break the build, but it is misleading.

For tests, I want one that sets FontGet, FillingGet, FrameGet and AlignmentHorizontalGet on a ShimCrosstabCellBase inside a ShimsContext. It should check that the real getter returns the supplied objects, which proves the runtime found each accessor using the new return types. A second test should set OutputFormatterSetPropertyOutputFormatterBase, assign a formatter, and check that the delegate captured it. A third should call AllInstances.OutputFormatterGet and check that it applies to a fresh cell. Finally, I want a test that calls Bind with a null target and checks that it still throws ArgumentNullException, and one that calls Bind with a real IDomItemWithConditionalFormatter and checks that interface calls on the cell reach the target.